Waybill number validation crashes on some bad input instead of rejecting it. A 12-character number that starts with "8" but has non-digit characters throws, and a missing scan result throws during the encryption-rule lookup. Both should be handled gracefully, without an unhandled exception.

In the 12-character branch, the code calls long.Parse on the whole waybill number before computing the check digit with DecodeUtil.EncryptNORRAREL. Any input such as "8ABC..." or one containing punctuation throws instead of failing validation. I'll switch to long.TryParse and short-circuit, so the digit comparison runs only on a parsed value. A non-numeric number then falls out of that if and is probably rejected by whatever follows. I prefer this to a try/catch around Parse because it keeps the existing if-shape, and I'll reword the comment so it no longer says all characters must be digits. Separately, the rule loop dereferences scanResult.EncryptId with no null check, so a null scan result raises a NullReferenceException. Guarding inside the condition leaves key unset in that case. I'm not changing the documented last-match-wins behaviour here.

Tests should cover a null scan result not throwing, and a 12-character "8…" string with letters being rejected rather than throwing. They should also confirm that a numeric number whose computed digit matches the last character still passes.